When "depth to the phreatic surface" is selected and a pre-processed MIKE SHE file is chosen, the form fills in the overland result (`_overland.dfs2`) as the input name. Depth to the phreatic surface comes from the 2D saturated-zone result, so this is wrong. It should propose the `_2DSZ.dfs2` file, whichever of the two file choices the user makes.

Two places in the form turn a chosen pre-processed file into a result name in textBox_RNameIn. One handles the T choice and the other the H choice. Each checks radioButton_HSZ first and uses `_3DSZ.dfs3`. Every other case falls through to `_overland.dfs2`, and radioButton_DPS lands there too. The fix is an extra `else if` branch in both places that gives `_2DSZ.dfs2`. I put it before the overland fallback so surface water depth keeps its current behaviour. I patch the two sites rather than refactor them, because they are already near-duplicates and a small change is easier to review. Separately, when dfs2 creation fails the log is written but files stay open, so I call CloseFiles() there as well.

The test writes a 2DSZ file and selects DPS. It then checks the name through both T and H. For the H case it moves from SWD to DPS, so a stale radio state cannot hide a bug.